The parameter value-type enumeration stops at the Z-axis kind, so the new configuration-backed metadata cannot describe some parameters it meets. These are unsigned 32-bit PCFG values, application or trip-interval parameters, numeric values shown in the current unit, and numbers shown as enumeration states. Without these kinds they get misclassified or dropped.

The enum in ECMServicesAPI ends with Z_Axis = 9 and has no trailing comma. It is probably the ParameterValueType that IConfigParameterInformation exposes as ValueType and ElementType. The metadata services now build definitions from three sources: the database, XML resources and the PCFG configuration. The configuration information carries a unit family, a current unit and a ReplaceId for enumerations. None of the existing kinds fits an unsigned 32-bit value, an application or trip-interval item, a unit-converted number, or a number replaced by a symbolic state. Folding these into an existing kind would lose the unsigned range or hide that the value needs unit conversion or an enumeration lookup.

I'll append four members with explicit values 10 to 13 after a comma on Z_Axis. I won't reorder anything, because stored or compared integer values of the existing members must not shift. Any switch over this enum elsewhere probably needs new cases, so that still needs a look. A test should pin the old values 0–9 as unchanged and the new ones at 10–13. It should also check that a parameter with a nonzero ReplaceId resolves to the state kind, while one with a unit family resolves to the plain numeric kind.